The long date formats in Globals, DEF_DATE_LONG_FORMAT and DEF_LONE_DATE_FORMAT, use a 12-hour clock. An afternoon time such as 15:04:05 comes out as 03:04:05. Timestamps we send or store become ambiguous and lose the afternoon. Both formats should give 24-hour times.

Both DEF_DATE_LONG_FORMAT and DEF_LONE_DATE_FORMAT are "yyyy-MM-dd hh:mm:ss". In .NET, "hh" is the 12-hour hour, and the pattern has no AM/PM designator. So 15:04 and 03:04 format the same and the afternoon is lost. The fix is to use "HH" in both constants. The doc comment says the two are separate constants and that changing one leaves the other as it is. That is why I have to edit both. I am not collapsing one into the other, because that would change how they are declared and callers may refer to either name.

The test should format a fixed afternoon time, 2026-12-14 15:04:05, through each constant and expect "2026-12-14 15:04:05". Checking both constants stops one from drifting back to "hh". Any code that parses these strings with ParseExact against the old pattern still needs a look. It probably gains only correctness, but data already stored with 12-hour hours stays ambiguous.